The element state flags enumeration has several names for the same bit. Hot can also be written IsHot, HotFlag, MouseIn or mk_HotBtn. Pressed can also be written IsPressed or mk_PssdBtn, and HotHitTest can also be written Hittest. Ribbon code uses these spellings inconsistently, so it is hard to see that two checks test the same state, and every alias has to be kept in sync. The enum should expose a single name per bit, and every ribbon element should refer to that name. Behaviour must stay exactly the same.

Today ElementFlags defines IsHot, HotFlag, MouseIn and mk_HotBtn as aliases of Hot. IsPressed and mk_PssdBtn alias Pressed, and Hittest aliases HotHitTest. Because they are aliases, every one of these spellings compiles to the same bit. In this file the split-button setup sets ElementFlags.IsPressed as a CSS hook. The spread-contents path sets IsHot and IsPressed on DropDownButton and IsHot on the element itself, the app-menu path sets them on _iconElement, and OnStateChanged compares oldFlags against IsHot to decide whether to call OnHotChanged. Nothing is wrong at runtime. The problem is readability and drift: a reader cannot tell at a glance that MouseIn and IsHot are the same state.

I plan to drop the aliases from the enum so that each bit has one name, and then rename every use to the canonical Hot, Pressed or HotHitTest. I could instead mark the aliases obsolete and keep them. That would leave the inconsistency in the code until some later cleanup, and since these uses are inside the ribbon code, removing the aliases outright lets the compiler find every leftover use. Here that means switching IsHot to Hot and IsPressed to Pressed in every SetFlags call and in the OnStateChanged comparison, keeping the extra false argument where it is already passed. Other ribbon files need the same treatment: button state mirroring, drop-down and gallery item hot checks, the int-cast comparisons, and the keyboard-navigation filter that uses Hittest. Anything outside the ribbon that still uses an alias will fail to build and needs a look.

The enum values do not change, so a test only needs to pin down behaviour. Hot and pressed transitions should still raise OnHotChanged and OnPressedChanged exactly once per real flip. The CSS-hook states should still be set on drop-down buttons and icons. Keyboard navigation should still list only visible, hit-testable buttons.